Showing the pack offers view crashes when the offer list has no MonthlyFree offer, because the view always tries to reset its selection to MonthlyFree. Some packs come without that offer. Showing the view should then select the first offer instead of throwing.

Today the IsVisible setter sets SelectedOfferType to OfferType.MonthlyFree every time the view is shown. The constructor comment already notes the problem. When the list has no MonthlyFree offer, SelectedOffer is null. Setting IsVisible then hits a First call, which throws. The cause is the unconditional MonthlyFree reset. So I check with Offers.Any whether a MonthlyFree offer exists, and fall back to the type of Offers.First() when it does not. I keep the setter path instead of assigning SelectedOffer directly, so whatever SelectedOfferType already does on assignment still runs. I also update both comments.

One edge case remains. An empty Offers list still throws on First. I should look at whether any caller can pass one. Lists that do contain MonthlyFree behave as before. Tests should cover two cases. With a list lacking MonthlyFree, setting IsVisible to true must not throw and must select the first offer's type. With a list that has MonthlyFree, it must still be selected when the view is shown.